The shared navigation helper in the page view model base has been reworked, with new parameter names and more options, and the custom navigation page class now lives under the Views.Controls namespace. The claim web-view page's view model still uses the old argument name for clearing the stack and the old location of that page class, so the project no longer builds. Bring this view model in line so it compiles again. Every branch must navigate exactly as before, and the session-timeout redirect to the login screen must keep using the same route.

This view model handles the web view's navigating event and leaves the page in several ways. It goes back at once when there is neither a coverage flag nor a claim event id, after tracking an exception. It goes back after a not-authorized alert, and after the filing-new-benefit-lost alert. It opens the upload-document page modally. On a session timeout it sends the user modally to an absolute "/CustomNavigationPage/LoginPage" path. The fallback branch at the end also goes back. Every one of these calls passes clearNavigation: true to NavigateSafeAsync, and the timeout path takes the page name from nameof(Views.CustomNavigationPage).

Both of those references now break. The base NavigateSafeAsync has renamed its parameters. The one used here is now clearNavigationStack, and its documentation says it removes the pages between the root of this page's navigation stack and the page navigated to, so Back from there returns to the root. CustomNavigationPage has also moved into Views.Controls. I will rename the named argument at every call site and qualify the class as Views.Controls.CustomNavigationPage.

I could add a compatibility overload that still accepts clearNavigation. I'd rather not. With this many optional parameters, overloads quickly make calls ambiguous, and the other view models are already moving to the new names. Because nameof gives only the simple type name, the route string stays "/CustomNavigationPage/LoginPage". The page is probably still registered under that name, but I want to check the registration. The useModalNavigation argument and skipConfirmationParms stay as they are.

I also need to confirm that clearNavigationStack does what the old flag did, especially when the page name is null and the helper goes back. If its meaning shifted with the rework, these exits would behave differently even though the code compiles. A test should drive each branch of the navigating handler. It should check that the not-authorized, benefit-lost, upload and fallback branches all ask for the stack to be cleared. It should check that the timeout branch navigates modally to exactly "/CustomNavigationPage/LoginPage". And it should check that the missing-context case tracks the exception and leaves the page.